The generated message classes in the DordeTor namespace no longer build. The shared PrimitiveType and AttributeEnum enumerations were renamed, and these classes still use the old member names in their field definitions and in their field and class attribute lookups. The classes should compile against the current enumerations. Their behaviour must not change: the same field names, ids, types and repeated flags, and the same attribute objects returned for each request. Until this is fixed, nothing that depends on these message types can be built or serialized.

This class describes two string fields, name (3373707) and value (11309425). getFieldDef and getAllFields both build Fdef objects for them with PrimitiveType.TYPE_STRING. getFieldAttribute answers AttributeEnum.Xml with an XmlAttributeAttribute and AttributeEnum.ProtoM with a ProtoMember that carries the field id. getClassAttribute maps ProtoC, ProtoClassAttribute and SerializableAttribute to ProtoContract, ProtoClass(543279488) and SerializableAttribute. The enumerations now use different member names, so every one of these references fails to compile.

I will update the references to the new names and change nothing else. PrimitiveType.TYPE_STRING becomes STRING, Xml becomes XmlAttribute, ProtoM becomes ProtoMember, ProtoC becomes ProtoContract, ProtoClassAttribute becomes ProtoClass and SerializableAttribute becomes Serializable. XmlRootAttribute keeps its name, so that case stays as it is, along with its existing comment. I could add aliases to the enums so that old and new names both work, but then two names would mean the same value, and the generated code should follow the single current spelling.

The sibling generated classes need the same treatment. TYPE_INT32 becomes INT32, TYPE_MESSAGE becomes MESSAGE and XmlElementAttribute becomes XmlElement. TYPE_UINT64 becomes uint64 in lower case. It is unclear why that one member differs in case, but the references have to match the enum exactly as it is declared, so I should check the declaration. getFieldDef and getAllFields must stay in step: the true repeated flag on startData and finishData has to stay on both sides. In the EVGuiMsg code, Header becomes ambiguous and needs to be written as EvveTix.Header wherever it appears. The remaining generated files probably need a search for the old names as well.

A test should fix the field metadata for this class: two Fdefs with the expected names, ids and STRING type, and getFieldDef agreeing with getAllFields. It should check that asking for the XmlAttribute and ProtoMember attributes returns an XmlAttributeAttribute and a ProtoMember with the right id, and that asking for any other attribute name returns null. For the class, it should check that ProtoClass yields ProtoClass(543279488) and that XmlRootAttribute still matches the XmlRoot attribute on the class.